When a mix result gains several levels, the level-up animation should play once per level gained and then stop. Each cycle's end needs to tell the animator how many levels are left, reaching zero after the last one. Today that count may be wrong, so the loop can miscount or never end.

The result screen's animator probably loops the level-up clip while its "levelUpCount" integer is above zero, and MixResultManager.ShowLevelUpAnimationEnd is the callback at the end of each cycle. I still need to check whether it decrements the private levelUpCount field and pushes the new value to the animator on the root object, and whether it does so in that order. If it sends the value before decrementing, or never decrements, the animator sees a stale count and loops one time too many or forever. Whatever fix is needed belongs in that callback, not in the animator setup.

The test should build a bare MixResultManager on a root with an Animator, clear DockResponseManager.mixResultResponse so nothing else interferes, and set levelUpCount to 2. It then calls the end callback twice, reading the animator integer after each call, and expects 1 and then 0. That pins down both the step of one and the stop exactly at zero.